The web view class that pushes base64-encoded JSON into the page's window.WebAppApi no longer builds cleanly. It imports the Tutor.UI.Logic and Tutor.UI.VM namespaces without needing them. Its bare Convert calls resolve ambiguously. It sends script through BeginExecuteJs instead of the ExecuteJsAsync path that the base control's callback helper uses. The file should compile against the current UI layers and behave as before: same script text, same base64 payloads, and the same fire-and-forget execution.

Today the class serializes an argument with JsonSerializerSettings and encodes it as UTF-8. It then base64-encodes it with a bare Convert.ToBase64String and formats a window.WebAppApi call. The same encoding appears in the method call, in hitTest, and in the BizCreated payload built from biz.Data. The bare name is probably clashing with some other Convert symbol now in scope, since the base control has already moved to System.Convert in its callback helper. So I qualify all three sites as System.Convert rather than adding a using alias, which would hide the clash. I also drop the Tutor.UI.Logic and Tutor.UI.VM imports, which nothing here seems to need; a sibling file is getting the same cleanup. The fire-and-forget method call switches from BeginExecuteJs to ExecuteJsAsync, matching how the base control dispatches its own callbacks. hitTest keeps its EvaluateScriptAsync on the main frame, because it needs the result back.

I don't route these through the new Base64 helper yet. That would be a wider behavioural touch, since the helper turns null into an empty string rather than throwing, and this change should keep output identical. Whatever else still references BeginExecuteJs needs a look. A test should pin down that the emitted script text and the base64 payload for a known argument and byte array stay unchanged.